The report configuration tests only check which sheets a custom report contains and in what order. Nothing checks that a page is actually visible, or that it carries the figures and case details the user entered. A report could come out with hidden pages, blank rates, or a missing case title, and the suite would still pass.

I want coverage for two reports, both run with no feature licensed. The first is an individual report generated from the print dialog, such as the Effective Tax Rates page. The second is the Portfolio Analysis report.

The existing tests in this collection build a custom report and open the output with XlsFile. They only assert sheet names and their positions, for example that "Legal Disclaimer" comes before "Cover Page". That confirms the section selection and ordering. It says nothing about content. Users get a workbook whose pages may be hidden, or whose value cells may not have been filled from the analysis data or from the case title and author typed into the dialog. That is the gap I want to close, with the same unlicensed setup the other tests use via WPALicenseManager.InitFromString(null, null, null).

For the print-dialog path, I want to drive FormPrintReports the way a user would. I set the FLAG column of m_grd_reportlist so only "Effective Tax Rates" is selected, fill the case title and author text boxes, and trigger generation. The text boxes and DoOnGenerateClick are private, so I reach them by reflection with NonPublic | Instance. I could build the report directly from a report class instead, but that would skip how the dialog passes the user's choices into the report, which is exactly what I want covered. To get a known figure onto the page, I write 0.31 into m_federal_tax_rate through the pointer returned by BinaryDocumentMirror's GetTaxAnalysisRowStruct(). That pointer access means the test class has to be marked unsafe. The project probably needs unsafe code enabled, and I still need to check that.

Generation opens a viewer window. I close every open CynoVan.FormFlexCelReportViewer afterwards so it doesn't leak into other tests in the shared "Program" collection. I copy Application.OpenForms into a list first, because closing a form while enumerating the live collection would change it underneath the loop. The List type needs System.Collections.Generic, so I should check the usings at the top of the file cover it. I also need FlexCel.Core for TXlsSheetVisible. To read the output I ask a fresh FlxRptWFPCustomReport for its output path. That assumes the path doesn't depend on instance state, which is probably true given how the existing test reads it, but it deserves a look.

For the Portfolio Analysis report, I set the parameters through HelperPRA.SetReportsParameters with a case, client and author, then generate it with WPAReportBuilder.GenPRAReport. The "Report" sheet is a template and should not be visible. I assert NotEqual to Visible rather than Equal to Hidden, so either hidden state passes. "Introduction" should be visible and show all three names.

Label positions in the templates can shift, so hard-coding rows would be brittle. I use a small helper that scans column 1 for a label and returns the row, reading the value from column 2. The scan stops at row 100 and returns -1 when the label isn't found. A row of -1 passed to GetCellValue won't give a matching value, so a missing label still makes the test fail, though less readably than a dedicated assertion would. Labels are compared with Equals against the raw cell value. That is why the federal rate is found by its field-style label "FederalTaxRate", while the others use display text like "Case Title".

Together the tests pin down four things: the chosen page is visible, the template sheet is not visible, the tax rate reaches the sheet, and the case, client and author strings land next to their labels. The rate comparison casts the cell value to double and uses a precision of 6 decimal places, so formatting or float noise won't cause spurious failures.